Paging queries over ShortMessage throw a NullReferenceException when no sort keys are supplied. The sort step earlier in the same methods already accepts a null key array, but the next step, which gathers the key names, iterates that array without checking it. This happens in four places. A call with no sort keys should succeed and simply add no key names, the way the sort step treats it, instead of crashing.

In each of the four query-building blocks, the code sets up a parameter expression, either reusing the one from _currFilter or creating a "d" parameter for ShortMessage. It then builds a List<string> called anames by iterating _skeys and adding each key's Name. The first block already has a comment admitting that this loop throws when _skeys is null, even though the sort step above handles a null key array. So a caller that leaves out sort keys gets past sorting and then fails on the foreach.

The smallest fix that matches the sort step is to run the loop only when _skeys is not null. A null array then leaves anames empty. I could coalesce _skeys to an empty array instead, but a plain null check touches less and keeps each block's shape. I'll also rewrite the first block's comment so it describes the new behaviour instead of the throw. Whatever runs after anames still needs a look to confirm it copes with an empty list. Probably it only uses the names to skip or compare properties, but I should check. An empty, non-null _skeys already produced an empty list, so that case doesn't change. A test should run each of the four paging paths with null sort keys and confirm there's no exception and the results match the unsorted case.